In the grid that the calculation engine drives, the last data column of each row is never treated as editable. It stays locked even when the engine marks that cell as unprotected, so users cannot enter values in it. Every unprotected column, including the last one, should be editable and styled as editable.

Both item handlers work out the number of data columns as e.Item.Cells.Count - 2. They then loop i from 1 while i < cols (or totcells) and ask calcEngine1.GetCellType for each index. The first column index is 1, so the loop visits only cols - 1 columns and never reaches the last one. That cell therefore never gets the unprotected handling, which in the second handler is the italic black rendering that allows editing. The fix is to make both loops inclusive, using i <= cols. Both handlers need the change so that the editable state and the rendering stay in agreement.

The first handler allocates bool[] b = new bool[cols]. If the loop body indexes b with i directly, i == cols would go past the end of the array. I need to look at how b is indexed before I change the bound. If it uses i, the array needs one more slot or the index needs an offset. I also need to check how the cell index relates to the engine's column index. A test should use a row whose last column is unprotected and confirm that the cell is editable and styled. A second check should confirm that a protected last column stays locked.